The trunk participant control keeps the last committed tag name in a field named `temp1`. The name says nothing about its purpose, so anyone reading the Validated handler must trace its uses to see why a recompute is skipped. The paint code is also cluttered with explicit `(float)` casts on integer coordinates passed to `DrawLine`, in this control and in the host control's paint handler. The field should have a name that states its purpose, and the drawing calls should be easier to read. Behaviour must not change.

The field `temp1` holds the tag name that was last committed. At the end of the update routine that refreshes the cable fragment, it is set to `this.TagName`. In the Validated handler, `ParentDoc.UpdateTrunkParticipantsData(false)` runs only when `string.Compare(TagName, temp1)` is non-zero, and afterwards `temp1` is set to `TagName`. The comments already describe it as the last committed tag, so I'll rename it `committedTagName` and touch up the comment that names it. All three uses are in this file. Since it is private, the rename should stay local, though I'll search the project to make sure nothing else refers to it.

In the paint code, `graphics.DrawLine` is passed `(float)panel1.Location.Y`, `(float)terminator.Location.X` and similar values, next to float literals like `116f`. Because these are mixed with float literals, the float overload is the one picked. The ints convert implicitly, so the casts add nothing and I can drop them without the call going to a different overload. The same applies in the other control's trunk section 0 painter, where `(float)panel1.Bottom` and `(float)this.Height` become plain ints. I'm leaving the `InternalIndex < 3` condition on the terminator line as it is.

This is a pure cleanup, so a test should pin down that behaviour stays the same. Validating an unchanged tag must not call `UpdateTrunkParticipantsData`, and a changed tag must call it once. The trunk lines should also render at the same coordinates as before.